The test helpers for the IP text box tests are awkward to use. The typing helper posts its key-down and character messages through two different routes, and it repeats the message-building code. Because of that, the address test splits one run of keystrokes, "19a2168" and then "1", into two calls. Tests should be able to type a whole sequence such as "19a21681" in one call, with every message sent the same way.

Today `Press` builds a WM_KEYDOWN message for the active child box and invokes `WndProc` on it by reflection. `Type` loops over the characters, calls `Press` with the upper-cased character cast to `Keys`, and then builds a WM_CHAR message inline using the same `Message.Create`/`WndProc.Invoke` pattern. So the message-building code exists twice, and `Type` mixes a `Keys` cast with a raw character code. `ActiveControl` is read separately for each message, which is probably right, because the control moves focus to the next part as each one fills. I want a single `Send(ipBox, msg, wParam)` helper that reads `ActiveControl` at call time and sends one message. `Press` becomes a thin wrapper that sends WM_KEYDOWN. `Type` sends WM_KEYDOWN and then WM_CHAR through the same helper, using integer codes so no `Keys` cast is needed. I keep `Press` instead of folding everything into `Send` because the tests use it for navigation keys such as `Keys.Right`.

With that in place, the address test can type "19a21681" in one call. The 'a' stays inside the string, so the test still covers a non-digit keystroke. The existing assertions stay as they are; for example, `txtIP1` must still read "192". Any other tests that call `Press` or `Type` should keep working unchanged, but that is worth a quick check.